Inside a `,nse` inspection query, loading through an address that points into the debuggee returns the wrong value. `LoadIndirect` on a target address hands the referenced value back unchanged, so what comes back is the address-like value and not what lies at that address. It also skips any writes the evaluation has already made there. Loading through such a home should yield the real contents: the pointed-to pointer, the followed reference, the string or object, a copy of a box, or the primitive, enum or struct value.

Today `LoadIndirect` on this target address slot returns `GlobalContext.GetSlotForCorValue(m_value)`. That hands the ICorDebug value back to the general slot factory. It does not dereference anything. For a reference, it ignores the memory manager's buffer, which holds the evaluation's own writes, so a store followed by a load would not see the store. For a primitive or struct, the caller probably ends up with something tied to the live target value rather than a snapshot of its bytes. The tests for this expect the load to use `TargetBuffer2::ReadReference`, to construct `TargetStringSlot` and `TargetObjectSlot2`, and to call `Utility::GetPrimitiveSlotFromBytes`.

I will dispatch on the kind of value. A pointer type stays a `TargetPointerSlot`. Anything that casts to a reference value goes through `MemoryManager.Buffer.ReadReference`. A box becomes `SlotFactory.CreateBox` over a slot for the boxed object. Other non-value types become a string slot or an object slot. Primitives and enums are read with `BulkLoadIndirect` into a byte array sized by `m_value.Size`, and an enum is decoded using its underlying type and wrapped back as an enum slot. Anything left over is a struct: I create a value-type slot and fill every instance field, walking the `BaseType` chain with `DeclaredOnly` so no field is set twice. The order of the checks matters. Pointer must come before reference, and box must come before the reference-type branch. Otherwise a boxed value or a pointer would fall into the wrong branch.

A test should pin down that this method now calls `ReadReference`, the two slot constructors and the byte-based primitive helper. It should also check that a query reading frame locals (an int, a string, a struct) gets the right values.